When a single product fails to convert during a load, the product list still gets a null entry in its place. Later steps, such as the price tables, can then trip over it. Failed products should simply be left out so the rest of the load goes through cleanly.

Each product goes through a selector lambda. If its conversion throws, the exception is swallowed under "// ignore" and the lambda returns null. The result goes straight into ToList, so the list handed to the price-table region and to everything after it can contain nulls. Each of those consumers would then need its own null check, and any that lacks one probably fails with a null reference. I want the load to keep going, since that is the stated intent of swallowing the error. So I am not rethrowing. Instead I drop the nulls once, right where the list is built, with a Where before ToList. That keeps the downstream code untouched and means every later step sees only converted products.

While I'm here, the comment near the earlier FTP step claims a null document is logged and still passed on to SalvarCarga. I need to confirm that LogException actually throws. If it does, the comment is wrong and should say the null never reaches SalvarCarga.

A test should feed a product whose conversion throws and assert three things: the resulting list has no null entries, the good products are all present, and the load completes. When every product fails, the list should come out empty rather than full of nulls.